Several types in the SfChart3D sample browser's XAML type-info provider are registered without any way to create them. These are collections like ChartSeries3DCollection, ChartAxisCollection, ChartColumnDefinitions, ChartRowDefinitions, the ObservableCollection types of the sample models, List and Collection, and also LabelStyle, AreaSegment3D, PieSegment3D and LineSegment3D. When markup or the framework asks for a new instance of one of them, it probably cannot get one, so pages that declare these objects inline may fail to load. Each of these types should report itself as constructible and return a fresh instance when asked.

The provider builds an XamlUserType for each known type inside a large switch on a type index. Most cases set up the base type, the collection-add delegate and the return-type-stub flag. Seventeen cases never set the Activator: the indices 8, 14, 33, 53, 56, 61, 65, 72, 78, 79, 91, 95, 122, 124, 131, 163 and 155. Thirteen of them are collection types and already have a CollectionAdd such as VectorAdd_14_ChartSeries3DCollection. The other four have no collection-add and no activator at all: LabelStyle on DependencyObject, and AreaSegment3D, PieSegment3D and LineSegment3D on ChartSegment3D. The framework can fill these types but has no way to create them.

The cause is that XamlUserType probably uses its Activator both to answer IsConstructible and to carry out ActivateInstance. With a null delegate, IsConstructible probably reports false and ActivateInstance has nothing to call. The base XamlSystemBaseType throws NotImplementedException from ActivateInstance and returns false for IsConstructible. Any markup that writes one of these objects inline therefore fails when the parser tries to instantiate it. An example is a ChartAxisLabelCollection or a ChartRowDefinitions element inside a chart. Being able to add items does not help if the collection itself can never be made.

The fix is to assign an Activator in each of those seventeen cases, in the same block and style as the cases that already work. Each one points to a small method that returns a new instance of the concrete type, named Activate_<index>_<TypeName> to match the VectorAdd_<index>_<TypeName> methods. I keep SetIsReturnTypeStub and the base-type lookups as they are, because only construction is missing. One alternative is to override ActivateInstance on XamlUserType and fall back to reflection on UnderlyingType. That would spread a behaviour change to every registered type and move failures from load time to a fuzzy runtime path. A per-type delegate keeps things explicit and matches how the rest of the switch works.

Some things need a check before I rely on this. Each Activate_N method must exist with the Activator delegate signature: no parameters, returning object. If any of them are missing, they must be added alongside the VectorAdd methods. Each target type must have a public parameterless constructor. That holds for List and Collection, but the chart collection and segment types still need a look. The segment types may need chart state in practice, so a bare constructor may create an object that is only valid once a series owns it. Case 124 (List) and case 163 (Collection) both use Object as their base type. Their activators must still build the right generic instance for the element type that the index stands for.

Other parts of the type-info code probably have to stay in line with this. These include the type-name tables that map indices to names and types, and any member lookups that refer to the same indices. An index mismatch there would make an activator build the wrong type without any visible error, so I will confirm that the number in each delegate name matches its case label.

A test should, for each of these type names, ask the metadata provider for the type through GetXamlType. It should then assert that IsConstructible is true and that ActivateInstance returns a non-null object of exactly the expected underlying type. For the collection types, it should also call AddToVector on that fresh instance to prove that creating and filling work together. A smoke test that loads the sample pages declaring axes, row and column definitions and 3D series inline would catch any case that was still missed.